When a language file supplies text for the update wizard's "same version", "older version", "newer hardware" and "older hardware" messages, the app ignores it and keeps showing the built-in error text. Translated wording for these four update outcomes should load like the other update wizard messages do.

The loader switches on each entry's name and assigns the data to a matching field. UpdateWizardCompleted, UpdateWizardIntro and UpdateWizardError already have cases. The four outcome messages have no case, only a comment saying they keep their error text. So whatever a translator writes for them is read and then dropped. The fix is four more cases, assigning to e_updatesame, e_updateolder, e_updatenewerhardware and e_updateolderhardware. I'm using the UpdateWizard-prefixed key names so they match the existing cases, and the stale comment goes.

I still need to check three things elsewhere. Do those fields exist, and do they start with a sensible default? Do the language files really use these exact keys? Does the dialog code read these fields instead of a fixed string? If a file omits a key, the field should stay at its default.

A test should load a language file with custom text for each of the four keys and confirm each field ends up holding that text. It should also load a file missing the keys and confirm the defaults stay in place.